The end-to-end report test only covers a second-day report that is filtered by location as well as zone, and it only makes that report's PDF from the view page. Nothing checks that a report saved with the zone alone is filtered correctly. Nothing checks that the report's download page gives the same PDF as the view page either. The test should save the second-day report with only the zone filter and confirm it yields the zone's one result. It should then confirm the download page, driven the way a browser runs its script, gives that same single result.

Right now the test saves two dashboard filters. The first, "Dash Report", uses the shared Dates string plus the zone. The second, "Dash Report Second Day", uses the same string with the start and end dates moved one day later. Dates carries additionalFilter.LocationId=1& alongside the dates, so both reports are filtered by location and zone together. In a fresh session the test loads the second report into the session from the index page and posts CreatePDFSession from the view page. It then asserts that the PDF from SendPDF reports dsSparkReport with 3 rows.

That leaves two gaps. The zone filter is never exercised on its own, because location always narrows the data first. The download page is also never exercised. It is a separate way to produce the same PDF, and its script posts a set of forms when the page opens. If either path drops or mishandles the zone filter, no test notices.

For the first gap, I strip "additionalFilter.LocationId=1&" from the second report's query string with one more Replace after the date swap, and leave the first report untouched. The later steps that reopen "Dash Report" and expect its five results therefore do not move. With location gone, the second-day report at the zone alone should produce one row. The view-page assertion becomes "(1 rows)". If Dates ever stops containing that exact fragment, the Replace does nothing, the count stays at 3, and the assertion fails loudly rather than passing by accident.

For the download page, I keep the view page's HTML in a variable so I can reuse it. I find the href that points at /Masters/Report/ReportDownload and HtmlDecode it, since the ampersands in the query come out as &amp; in markup. Then I fetch that page. Its script declares "var parts = [...]", listing the forms it posts on load. Rather than hardcoding those names, I pull the array body out with a regex, take each word in it, and post that form through PageForms.Post, in the order the script lists them. This mirrors what a browser does, so the test follows the page if its list of forms changes. After that I fetch SendPDF again and assert the same "(1 rows)".

I considered posting CreatePDFSession directly again instead of reading the script. That would only repeat the view-page check and say nothing about whether the download page's own forms carry the filter. Reading the forms from the page is what makes this a test of that page. The matching relies on the href and the parts declaration keeping their current shapes. If either changes, the test has to be revisited.

The comment above the block needs rewording. It should describe the zone-alone report, the two PDF paths each giving the zone's one result, and then the unchanged reopening, printing and mailing of the saved report. Nothing outside this test file should need to change. What the test pins down is that a zone-only saved filter reaches the PDF intact, from both the view page and the download page.